In HPBarGUI.Spawn, the newly spawned bar is held in a local called `ret`, which says nothing about what it is. Give it a descriptive name so the factory reads clearly at a glance. This is a readability cleanup only, and behaviour must not change.

Spawn takes the default canvas from GameGUI and pulls an HPBarGUI from ObjectPool.SpawnUI under that canvas at the target's position. It then points the follower at hpTransform, sets MaxHP and CurrentHP to maxHP, applies the colour, moves the RectTransform to first sibling, registers the bar in Instances and returns it. All of that goes through a local named `ret`, a generic "return value" name. The name says nothing about what the value is, even though it is configured across several lines.

I'm renaming it to `hpBar` and keeping the statements and their order the same. The pool code has a similar cleanup in progress, where a local named `gameObject` becomes `pooledGameObject`. So this fits the same push toward descriptive local names. Nothing outside the method sees the local, so no callers need touching. A test isn't really needed. If one exists, it should confirm that Spawn still returns a bar registered in Instances, with both HP values equal to maxHP.